The rule-based merger's condition matcher still uses the old ComparisonResult names: IndirectDifference, OrphanLeft and OrphanRight. The comparator now reports these results as ChildrenDifferent, OnlyLeft and OnlyRight, from a Comparisons namespace. The indirect-difference and orphan conditions should match the right diffs again, so rule files like /Rules keep picking the same work items as before.

In the matcher, Visit(IIsIndirectDifferenceCondition) sets HasHit when Comparison.Result equals ComparisonResult.IndirectDifference. Visit(IIsOrphanCondition) looks at SideAbstraction.CurrentSide. On the left side it tests for OrphanRight, and on the right side it tests for OrphanLeft. The comparator's results are now ChildrenDifferent, OnlyLeft and OnlyRight, and other code such as CopyOrphan already uses OnlyLeft and OnlyRight. So this file has to follow the renamed values and bring in the torneTec.AutosarCompare.Components.Comparator.Comparisons namespace. This is a rename of the names only. The side logic stays as it is: seen from the left, something present only on the right is the orphan, and the reverse holds from the right. I also update the comment that explains this so it uses OnlyRight.

I am not adding any mapping layer or alias for the old names. Keeping two vocabularies would hide which results the matcher really tests. The rest of the branch, with the messages and hit handling after HasHit, stays as it is. Other condition visitors in this file probably need a look for old names as well. A test should load a rule set and check that each work item's query picks the expected diffs. In particular, an orphan condition evaluated from each side should select only the one-sided diffs on the opposite side.